Asset viewers show an installed asset's address as a bare internal key, such as "4", or "4/1" with a position, instead of the address itself. Users cannot tell where an asset is without looking the key up. The viewer should show the readable address, such as "7 Mill Road", with any position still appended.

Each test's Where helper opens the asset's viewer and reads the uccAddress value. Today that value is the address's stored key, so the assertions in this file expect "4/1" and "4/2" after installing at Mill in positions 1 and 2. That is opaque to users. It also ties the tests to the order in which the site's addresses were seeded. Probably the shared address control renders its key rather than the address text. Fixing it once in the control, not in each viewer, corrects meters, valves, hydrants and positioned assets together.

In this file I build the expectation from the Mill field plus "/position" instead of a literal. The test then states the real intent: the asset sits at that address, in that position. The empty result for an uninstalled or removed asset must stay "". The tests should pin down three things: the address text plus position after install, the text carrying over to the installed asset on exchange, and the text staying unchanged when a second install is refused. The sibling tests change the same way, swapping keys like "2" and "3" for "12 Elm Street" and "40 Oak Avenue". The hydrant create flow now enters an address, and its viewer and main grid should show that address too.